In FuliyulanUI, the field names are confusing. The Prop field is a bare `p`, which the `Init` parameter shadows. The template GameObject field is `obj`, and that is the same name as the local variable RefreshData creates for each cloned row. Readers have to track `this.` to tell them apart. Rename them to descriptive, non-colliding names with no change in behavior.

Right now the class stores the preview item template in a field named `obj`. Inside RefreshData's loop it then declares a local `GameObject obj` and instantiates `this.obj` into it. The only thing telling the template from the clone is the `this.` qualifier. Likewise `Init(Prop p)` assigns `this.p = p`. This isn't a bug today, but it's easy to break. If someone drops the `this.`, RefreshData would clone the wrong object or fail to compile. So I'll rename the fields to `prop` and `itemobj`. The Init parameter becomes `prop` too, matching the field and keeping the `this.prop = prop` pattern. The summary comment on RefreshData should mention `prop` so it stays accurate.

I'm not renaming the loop-local `obj`, because it has a large body of uses further down the loop. Renaming the field keeps this change small. Both fields are private, so no other code should reference them. The null-`prop`-before-Init behavior that the comment describes stays as it is. This is a pure rename, so a test only needs to confirm that Init still builds one row per '-'-separated segment under the grid.